The agency sales return test only ever types one amount into Adj. Amount. Because of that, it never covers the case where a user corrects the amount in the same row. If someone first types 400 and then changes it to 1000, the 1000 must be checked against the invoice's real balance of 1000. It must not be checked against the 600 the grid shows after the first entry. The test should reproduce that sequence and confirm the save still goes through with an adjustment of 1000.

Right now the test saves with nothing adjusted, checks that no SaleRtnMst row exists for the party, and then focuses grdAdjBill. It puts the current cell on ColAdjAmt in row 0, types 1000, tabs out, and saves. That never re-edits a cell. When a first amount is entered, the grid probably lowers the row's visible balance, for example to 600 after 400. A second entry in the same row could then be wrongly validated against that lowered figure and refused. The single-entry test would not catch that.

The change is to type 400 into the same cell and tab out first. Then I set CurrentCell back to ColAdjAmt row 0, because tabbing moves the cursor, and type 1000 as before. I'll put a short comment there saying that 1000 is held against the invoice's balance of 1000, not the 600 shown, so the reason for the double entry is clear. The assertions that follow should stay as they are. The save must succeed, and the SaleRtnAdjDet row must hold 1000, not 400 and not 1400. I'll also update the summary comment to describe the 400-then-1000 sequence. Only this test file changes.